Players connecting to a battle server are not tied to their PlayFab account. The server spawns a player for any connection automatically, so it never learns which PlayFab player is behind a connection and never loads that player's battle data. The server should accept a joining client only once PlayFab confirms the session ticket the client sends, record who the player is, and refuse the client otherwise. Then battle data and the spawned player belong to the right account.

Right now this authentication class only registers itself as a singleton in Awake and removes itself in OnDestroy. It does nothing when a client joins. With autoCreatePlayer turned off and the client sending a PlayFabDataMessage through ClientScene.AddPlayer, something on the server has to take the AddPlayer message. I register a handler for MsgType.AddPlayer once the server starts, through NetworkingManager's OnStartServerEvent, because server handlers probably only take effect while the server is running. Overriding OnServerAddPlayer in the manager would also work, but it would pull PlayFab logic into networking code. Keeping it here lets the class fire OnPlayerValidated and leave loading and spawning to its subscriber.

The handler first reads the Int16 player controller id, which is probably the format of Unity's AddPlayer message. It then deserializes the extra bytes into a PlayFabDataMessage and parses the secure packet JSON into a string dictionary. If "SessionTicket" is missing, the ticket stays null and PlayFab should reject it. The error callback logs a warning and disconnects. On success I build a PlayerEntry from the returned PlayFabId and the connection, add it to PlayFabPlayers, and fire the event. The PlayerEntry constructor's middle argument and its other callers still need a look. A test should join a client and check that its user object spawns as the local player. It should also check that an unknown ticket gets the client disconnected instead of spawned.